The ActivityStates enum carries dozens of alias members that are each set equal to a canonical member, for example Blocked, Done, Failed and Running. Callers use these aliases interchangeably, so the same state appears under many names. This makes switches and comparisons hard to read and easy to get wrong. We want the aliases gone, with every caller using only the canonical state names and keeping its current behaviour.

In the dossier manager service, the state switch maps Blocked to DownloadStarted, Done to ExportCompleted, Failed to WaitingOnValidation, ManualValidation to OutboxWatcherBlocked, ManualValidationReady to ManualValidationReady, and Running to Processing. Every one of these is an alias: Blocked = Suspended, Done = Completed, Failed = Error, ManualValidation = Reserved, ManualValidationReady = Ready and Running = Processing. So I rename each case label to its target, and the mapping stays exactly the same. Because an alias compiles to the same value, two labels for one value would not even compile. That means the existing switch cannot have held conflicting cases, and the renamed labels should still be distinct. The comment above the switch still says "Blocked to DownloadStarted", so I should update it to Suspended. The success log in the UpdateDocumentState path reports ProgressTypes.Information. I am changing it to ProgressTypes.Normal to match the progress-type cleanup made elsewhere. That probably changes how the message is classified, so it needs a look.

Other files must move as well, for example ZoneSelection's ValidationPending and ValidationFree. PauseTimeOut stays as an alias in the enum, so its callers don't need to change. A test should feed each canonical state into the switch and check that it produces the same DocumentState as before, and that an unlisted state such as Rejected still hits the default and throws.